The variance update in the GPS smoothing filter has a redundant explicit cast to double on the divisor. It clutters the arithmetic and makes readers wonder whether integer division is a risk. Please tidy the expression so it reads cleanly, with identical numeric results.

When a new coordinate arrives with a later timestamp, the filter grows `this.variance` by the elapsed milliseconds times `qMetersPerSecond` squared, divided by 1000 to convert to seconds. The divisor is written as `(double)1000`. `timeElapsedMilliseconds` is declared `double`, and the expression evaluates left to right, so the product is already a double before the division. The literal 1000 is promoted to double anyway, which makes the cast noise. It also suggests to a reader that integer division was a real danger here.

I only drop the cast and leave the rest alone: the `timeElapsedMilliseconds > 0` guard, the timestamp update, and the gain `K` computation. I won't reorder the terms or switch to `1000.0`. The plain literal is enough while the double operand stays first in the expression. Nothing else needs to change. A test that feeds two coordinates a known interval apart and checks the resulting variance, or the smoothed position, should give the same value as before.